The table's button-click and after-edit callbacks still hand handlers a concrete GridItem. The table now deals in rows through the ITableItem interface. The asset allocation panels' handlers need to accept that interface so they keep compiling and keep working with any row type the table supplies.

The allocation grid's OnButtonClicked and the two OnCellEdited handlers, one for allocation rows and one for the model overview, take a GridItem. Each then narrows it to its own row type, AllocationRow or ModelOverviewItem, with an as-cast or an is-pattern, and bails out when the cast fails. The table's button and edit event delegates are moving to ITableItem, and the same signature change is spreading through the chart, order entry, account and screen panels. So these handlers no longer match the delegate and must take ITableItem instead.

The bodies don't need to change. They already rely only on the runtime type check, so widening the parameter type keeps their behaviour as long as AllocationRow and ModelOverviewItem implement ITableItem, which probably holds. I could keep GridItem and downcast inside each handler, but that just moves the problem. Changing the signature is cleaner. A test should confirm that a click or edit on an allocation row still reaches the handler, and that a row of another type is still ignored.